ImportTable leaves the local CSV file open whenever an upload fails, for example on a bad row, a connection error, or a failure while listing the user's MyDB tables. The file stays locked on the Web Services machine and the handle leaks. The file should be released whether the import succeeds or throws.

Right now ImportTable opens a StreamReader on localFilePath and then calls new MyDBJobs().Tables(wsid) to decide whether to append to an existing table. It wraps only the CSVDataReader in a using block and calls read.Close() afterwards. That close never runs if the Tables lookup throws, and it is also skipped if UploadTo throws. Whether disposing the CSVDataReader closes the underlying reader still needs a look, so I can't count on it to cover the UploadTo case. Either way, the Tables lookup runs before that using block and escapes it completely.

The cleanest fix is to put the StreamReader in its own using block that covers the existence check and the upload. A try/finally would do the same job, but the using form matches how the CSVDataReader is already handled. Disposing twice is harmless. A test should make the upload fail and then confirm the local file can be deleted or reopened for writing.